The localized resource classes in Stride.Core.Presentation are written inconsistently. The Spanish one casts every key and value in its GetResources table to object before adding it, and escapes the apostrophe in "Don't ask again". Its GetMsgidPluralTable builds a local table only to return it on the next line. The sibling translations differ from it and from each other in small ways. This noise makes the tables hard to read and to compare across languages. The request is to tidy the Spanish class to match the others, keeping every entry and its behaviour exactly as it is.

Right now GetResources in the Spanish class fills a System.Collections.Hashtable. Each of its twenty entries is added as results.Add((object)"...", (object)"..."). Contexts such as KeyGesture, RGBA, HSB and ToolTip are joined to the msgid with the \u0004 separator, and the table is handed to GNU.Gettext.GettextResourceReader. GetMsgidPluralTable creates an empty Hashtable, stores it in a local and returns it. Nothing here is functionally wrong. The casts are redundant because Hashtable.Add already takes object parameters and string converts implicitly. The \' escape inside a regular string literal is also needless. Both make this file read differently from its siblings in the same namespace, and the Chinese one already uses plain string arguments.

I'll drop the object casts and write the apostrophe literally. I'll keep the \u0004 escapes, since that is the form the other files are converging on, rather than \x4. The \x escape in C# is variable-length and greedy, taking up to four hex digits. With the current keys it happens to read only the single 4, because the next characters (N, Y, R, G, H, S, T, V) are not hex digits. But the entries after "RGBA\u0004" and "HSB\u0004" have "B:" following, and B is a hex digit, so \x4 there would silently become a different character. That is probably why the sibling already wrote those as \u0004, and it is a good reason never to introduce \x here. For GetMsgidPluralTable I'll return new System.Collections.Hashtable() directly. The summary already says the table is empty because no entry has a plural msgid. The neighbouring class passes an explicit capacity of 0, and I'll leave that alone rather than chase a style difference that changes nothing.

The edge cases are about keeping the keys unchanged. Every key and value string must stay byte-for-byte identical, including "Saturación" and "edición". Hashtable.Add throws on a duplicate key, so I must not reorder entries into a collision or repeat one. "RGBA\u0004B:" and "HSB\u0004B:" look alike but are distinct keys, and both have to stay. The order of Add calls does not affect lookups, but I'll keep it so the file still diffs cleanly against the other languages.

A test should load this resource reader and check that it returns all twenty pairs. It should check a context-prefixed lookup such as ToolTip with \u0004 and Red giving "Rojo", and confirm that both B: keys resolve. It should also check that GetMsgidPluralTable returns an empty table. Any other generated or hand-written language classes that still use casts or \x escapes probably deserve the same pass, and they still need a look.